Each settings group's Assign copies its native options through a separate helper with an unclear, unrelated name, and callers must fetch the typed native options themselves. I want one consistently named, type-checked copy step and a typed accessor on every group, so Assign reads the same way everywhere.

Right now Options2D.Assign reads the source's native options with GetCastedOptionsWithException(false), then the target's with true, and passes both to Module1.mrg. The other groups do the same thing, each through its own helper with a differently named and unclear symbol. Nothing in those names ties them to a struct type, so a mismatch shows up only when someone reads the code carefully. I'll add a small typed wrapper on Options2D, internal with writable defaulting to true. It returns NativeSettings.Options2D* by calling the generic base accessor. I'll then replace the helper call with an overloaded NativeSettings.Assign, so the compiler picks the copy by pointer type.

This beats repeating explicit casts at each call site, as Snaps currently does. I'll keep the existing order: fetching the source first means a disposed source throws before the target is touched. I still need to confirm that a NativeSettings.Assign overload exists for every struct. Tests should check that the values get copied and that a disposed source leaves the target unchanged.